When a label's text is at least as long as the largest length threshold in TextSizes.symbolLength, ScalableLabel leaves the label unchanged: the new text is never set and no scale is applied. Long text should instead be displayed, using the last configured scale.

Right now the loop walks TextSizes.symbolLength looking for the first threshold greater than numOfStringCharacters, and only inside that branch does it call textMeshPro.SetText(text) and apply the scale at index i - 1. The existing comment already admits that text is set only when some threshold exceeds the length. So if the text is as long as or longer than the last threshold, no branch fires and the label keeps its old text and size. I extend the loop by one iteration, to i equal to the array length, and treat that as a match. The existing i - 1 indexing then picks the last scale without duplicating the body after the loop. I also remove the now-stale comment.

The edge case where symbolLength[0] exceeds the length and gives index -1 is unchanged. The comment still says the first entry should be 0.

Further down, the non-TextMeshPro path and any scale arrays probably follow the same pattern and still need a look. A test should cover text exactly at the last threshold and text longer than it, and check that the text is set and the last scale is used. It should also check that an in-between length still picks the right lower index.